The `MetrologyBuilding` partial file that holds `FixHierarchyIfNeeded` pulls in several namespaces it apparently no longer uses. It also declares the `converter` and `settingsBucket` fields, which seem to be dead. Please trim both so the file's real dependencies are clear and stray coupling to unrelated namespaces goes away.

This partial of `MetrologyBuilding` imports `Core.Units`, the ContextToys builtins, `TransformationConstructions`, `GdtCheckTypes` and `Meshing.BuildingMeshers`. It also declares a `private readonly DisplayConverter converter` and a `private SettingsRepository settingsBucket`. The hierarchy-repair logic below them probably uses none of this. Because the class is partial, these fields are visible to every other `MetrologyBuilding` file. So before I delete them, I have to search all the partials for `converter` and `settingsBucket`, not just this file. I also need to check whether any reflection-based or custom save/load code touches those fields by name.

I would rather delete the fields than mark them obsolete or leave them in place. Keeping unused members hides what the class really depends on. The same cleanup is happening in the sibling partial, which drops its own unused usings and a `_disposed` field, so the class ends up consistent. Removing an import only holds if nothing in the file still resolves a type through it, so the real check is a clean compile of the whole project. The first thing a test should pin down is that `FixHierarchyIfNeeded` still reports and repairs corruption exactly as before. After that, any existing save/load tests for `MetrologyBuilding` should still round-trip.